The file-creation method in the form service clears the file-resource cache twice: once for the folder it was given and once for the group that folder belongs to. It holds the two cache keys in variables named `fileResources` and `fileResource`, so the two are easy to mix up. The folder-walking helper names the loaded folder `filerResources`, and the folder-lookup method takes a parameter misspelled `patentId`. Please rename these so the code says what each value is, with no change in behaviour, so that later edits to the cache handling are less likely to clear the wrong key.

Right now the create-file method builds `fileresourcessystem_{folderId}` into `fileResources` and removes it if it is present. It calls `GetFilePath` to resolve the group id, then builds `fileresourcessystem_{groupId}` into `fileResource` and removes that too. The comment explains why both are needed: the folder id may not be the group id. The variable names don't carry that difference. They differ by one letter, and using the wrong one in the second block would compile and quietly clear the wrong entry. I'll rename them `folderCacheKey` and `groupCacheKey`, matching the comment's own wording. The format strings, the ContainsKey/Remove pairs and their order stay exactly as they are.

In `GetFilePath`, `filerResources` is a single folder record returned by `GetDbDataById`. Calling it `folder` reads better alongside `folder.FolderName`, `folder.ParentId` and `folder.FormGroupId`. While touching it I'll drop the redundant parentheses around `FormGroupId` and `ParentId`. That is purely cosmetic; the recursion still walks `ParentId` upward until a folder's group id equals its parent id, prepending each folder name as it goes.

Separately, the `patentId` parameter of `GetFoldersByParentId` is fixed to `parentId` in both the interface and the implementation, including the XML param docs. The implementation still forwards to `GetFileSourceByGroupId` unchanged. Renaming a C# parameter can break callers that pass it by name, so I need to search for `patentId:` named arguments before finishing. Everything else here is local variables. No test should change behaviour: the existing create-file behaviour, where both cache entries are cleared when folder and group differ, should still pass as-is. If no test covers that case, one that seeds both keys and checks that both are gone would be worth adding.